On the level selection screen, tapping a locked level opens the locked-level pop-up, but pressing the back key does not close it and return to level selection. Back should close the pop-up and leave the player on level selection. This must also hold when the pop-up is opened a second time.

Today the locked-level branch only checks that no "LockedLevelSkip" object exists and instantiates the prefab. It never changes the game state, so the back key is still handled as if level selection were in front. I want back handling to treat the pop-up as its own state. So before instantiating, I switch GameManager to LOCKEDLEVELUNLOCK. The back handling for that state probably closes the pop-up and restores the state that came before it. That still needs a look.

The tricky case is the pop-up's own buttons, like Cancel. They leave the state as it is, so I guard with GetCurrentGameState and change state only when it is not already LOCKEDLEVELUNLOCK. That way a second pop-up keeps the first one's previous state and does not record LOCKEDLEVELUNLOCK as its own "before". The test should open the pop-up, cancel, open it again and press back. It should then assert the state is LEVELSELECTIONMENU and no "LockedLevelSkip" remains.